The game has no way to buy a raid shield for the player's alliance from the server. Players can't protect their alliance from raids from within the client. A call is wanted that asks the server to buy the shield and passes the server's updated state back into the client.

This service already wraps several raid endpoints, such as the team withdraw call against "/mm/battle/raid/team_withdraw". Each of them builds a POST Request for the current user, wraps it in an AsyncMMOperation, and completes the operation in the request's callback. Buying a shield has no wrapper yet, so I'm adding one for "/mm/battle/raid/buy_shield" that follows the same shape.

The shield purchase returns no typed payload that the caller needs. Its effects probably arrive as pushed state, like the "raid" and "raid_costs" messages the alliance service now subscribes to. So instead of parsing a dedicated result type, I pass the response to MessageDispatcher.Instance.OnMessageReceived and complete with a plain ServerResponse. On failure, or when ResponseData is null, the operation completes with null, and callers need to handle that. A test should confirm that a successful response gets dispatched, and that a failed one yields null without any dispatch.